Each API class passes the JSON wrapper prefix, such as "{\"PlayerBalanceWrapper\":", to DomainMapper as a hand-typed string literal. That key is duplicated across many callers and one typo makes a reply fail to parse. Each domain type should own its single wrapper prefix so callers stay consistent.

Right now the studio item and save-active-usage handlers pass literal prefixes like "{\"StudioItemWrapper\":" and "{\"PlayerBalanceWrapper\":" to DomainMapper.ParseList and ParseObject. The comment in the studio item handler already warns that the prefix must match the root key the mapper expects, or the parse throws DomainException. The same balance literal appears in many other API classes, and the common header constants repeat it. A divergent copy would fail only when that reply arrives, with a logged exception.

I'll put a HEADER_WRAPPER constant on each domain type: StudioItemDomain, PlayerBalanceDomain, LeaderboardDomain and CountryDomain. Every caller then references that constant. The common HEADER_COUNTRY, HEADER_PLAYER_BALANCE and HEADER_STUDIO_ITEM fields keep their names but point at the domain constants. A shared table of keys is the other option, but the key belongs with the type it wraps. It has to be a const, not a static readonly, because those private const fields are initialised from it. The strings must match the old literals exactly. A test should assert each constant equals its former literal and that a sample reply still parses.